In the StageLinkTheme avatar drawing code, the person-silhouette block is hard to follow. It uses cryptic locals such as `hr`, `headR`, `shr` and `headCy`, and these sit right beside the unrelated `head` disc rectangle, so it is easy to mix them up. The names should say what they measure, and the drawing must stay pixel-identical.

Right now the silhouette is built from `hr` (a diameter, 36% of `headDiameter`, despite the "r" suggesting a radius), `headCy` (the top edge of the little head, not a centre y), `headR` (a rectangle, not a radius) and `shr` (the shoulders' width). The enclosing disc is already called `head`, so `headR` reads like a radius of that disc. This is how someone misreads the geometry when they adjust the silhouette. I'll rename them to `personHeadSize`, `personHeadTop`, `personHead` and `shouldersSize`. I'm keeping `headCx`, because it really is the disc's centre x, and `shoulders`, which is already clear.

This is purely a rename. The arithmetic stays the same: the 0.36, 0.2, 1.8 and 0.1 factors, and the shoulders overlapping by 10% of the head size. Every use inside this block, including `personHead.Bottom`, has to switch together. Nothing outside the block should refer to these locals, but I'll check that the method compiles. A rendering comparison of the avatar bitmap before and after should come out identical.